The paddle's ball-tunnelling check reads poorly. It keeps the ball's and the paddle's current positions in fields with vague names (one is just called "position", the other "lhs"), and the local values for the combined travel distance and the paddle's movement direction are also named opaquely. Anyone tracing why a fast ball does or doesn't register a hit has to work out which vector is which. Please give these values names that say what they hold, in the check and in the reset code. The collision behaviour must stay exactly as it is today.

The tunnelling check in PlayerMoveController runs this way today. It caches pingpong.position into a field called position and myTransform.position into a field called lhs. It then compares their projections onto the paddle's forward vector, and if the ball has moved past the paddle it raycasts against boxC. The first raycast starts at the ball along the direction back to prevBallPosition. If that direction is zero, it falls back to the paddle's own movement. The second raycast starts at prevBallPosition along the paddle's motion. Both rays use a length num, which is the paddle's travel plus the ball's travel since the previous frame. At the end, prevBallPosition and prevMyPosition are updated from the cached values.

The logic holds together, but the names hide it. "position" on a MonoBehaviour reads as if it meant the paddle's transform, when here it is the ball. "lhs" says nothing except that it once sat on the left of something. "num" and "direction2" are just as unclear. The prev* counterparts already say prevBallPosition and prevMyPosition, so the natural fix is to mirror them: ballPosition and myPosition for the fields, distance for the summed travel, and paddleDirection for the paddle's movement vector. I'm keeping direction and forward as they are, because they already say what they mean and nothing else gains from touching them.

I'm doing a rename only, not restructuring the method into locals or a helper. The fields are also cleared in the reset block that zeroes desPos and normalized, so turning them into locals would change the class's shape and could matter to anything else that reads them. Whether anything else in the class reads position or lhs still needs a look. The rename has to reach every such use, or the build will catch it.

The main risk in a rename like this is swapping the two positions in one spot. That would invert the projection test or the ray origins and silently break hit detection. I'll go through each use carefully. The Dot comparison keeps the ball on the left. The first ray starts at the ball position. The fallback direction and paddleDirection both subtract prevMyPosition from myPosition. The final assignments feed prevBallPosition from the ball and prevMyPosition from the paddle.

Since behaviour must be identical, a test should pin down the outcomes, not the names. Set up a ball that crosses the paddle plane within one frame, both with the paddle still and with the paddle swinging. CollideBall should fire in the same cases as before. A ball that stays in front of the paddle should not trigger it. After each call, the prev positions should equal the current ball and paddle positions.